Response types are split between two namespaces, the owned-elements confirmation only passes a yes/no flag for resuming the annotator, and the selection mode names are vague about current-view versus user-picked scope. Responses should live in one place, the confirmation should name the exact action to resume, and the selection names should state their scope.

The annotation manager imports both the JavaScript responses namespace and Services.Responses. The response classes, such as the position, mapping, article and language responses, now sit in Services.Responses, each with its own ShowError, so the old import can go. When some elements are owned, the code isolates them temporarily and calls Application.ShowConfirmation with continueAnnotator: true. A bare boolean only says "carry on annotating", not which operation to replay after the user confirms. Passing an action name, "AnnotateAll", lets the confirmation handler dispatch to the right operation, and other flows can reuse the dialog with their own names. I need to change ShowConfirmation's parameter and probably update its other callers and whatever reads the value back on the UI side.

The selection switch uses SelectionType.All and UserSelectionOnly. These sit poorly beside CurrentViewOnlyNotAnnotated and UserSelectionOnlyNotAnnotated, so I rename them to CurrentViewAll and UserSelection. The enum definition and every other use, including any serialized or UI values, still need checking. A test should confirm that both current-view modes still call GetAllElementsInView, that both user-selection modes still call PickObjects, and that the confirmation carries "AnnotateAll" together with the owned elements.